Pressing Escape in a game opens more than one pause menu: the screen menu with its lobby, sound and settings tabs, plus a world-space menu in front of the camera, and apparently an older menu that shows "Paused". Leaving has rough edges too. Disconnecting from the lobby while a peer is connected should return cleanly to the main menu with no errors or warnings. Hosting again should start unpaused, with the cursor locked and the lobby hidden. Quitting should also log nothing. Only the screen pause menu should remain, so there is one consistent way to pause, change settings and leave.

Right now the host setup in `Menus` builds three pause menus. `EscapeMenu(mixer)` builds the screen menu, `EscapeMenu2`. `Diegetic(mixer)` builds the world-space `DiegeticEscapeMenu`, which has its own camera, box-collider buttons and draggable volume sliders. `OlderMenu()` builds an older menu. The main-menu builder also calls `Menus.BuildMainMenu()` to add a dark backdrop. Each pause menu reacts to Escape, so one key press opens several overlapping menus. The older one is probably what puts a "Paused" label on screen next to the lobby page.

Pause state lives in static flags, `EscapeMenu2.showing` and `DiegeticEscapeMenu.showing`. Nothing on the game side clears them when a session ends. Only the test harness does, in `FreshStatics` on engine reset and in the test `Dispose`. So if you disconnect from an open pause menu and host again, the new session probably inherits `showing == true`: the lobby stays up and the cursor stays free. The world menu also records the sub it opened in and follows that sub's physics proxy. After a disconnect that sub is gone, which is a likely source of the errors or warnings on the way out. I will confirm that when I run it.

I will remove the second and third menus rather than try to keep all three in step. The world menu duplicates what the screen menu already does: resume, options, volume, mouse sensitivity, leave and quit. Keeping it would mean mirroring every settings change into two UIs and fixing its sub-tracking for teardown. So `Diegetic`, `OlderMenu` and their world-space helpers (`WorldLabel`, `Solid`, `WorldButton`) go. So does the backdrop builder and its call from the main-menu setup. I will update the `Menus` summary to match. The `DiegeticEscapeMenu` component and its button and draggable scripts need a look afterwards, to remove them or at least cut every reference.

For the stale flag, I will make `EscapeMenu2` set `showing = false` in `OnEnable`, next to where it sets `instance`. A new menu then always starts closed, in play as well as in tests. The harness then no longer needs to reset the flag, so `FreshStatics` and `Dispose` keep only `Seat.anyActiveSeats` and, in `FreshStatics`, `DebugMenu.ShowDebugMenu`. If anything still leaves the flag set across a reload, the tests will catch it instead of the harness hiding it.

The tests should pin down the whole flow. In the lobby test, the first Escape must show the lobby page and unlock the cursor with no "Paused" text. The disconnect test should add a peer first, then click Disconnect. It should end on a clean main menu with no errors or warnings logged. Clicking Host after that should, within a number of frames, leave the lobby off-screen and the cursor locked. Quit should also log no errors or warnings. The sound test should confirm that toggling push-to-talk leaves us hosting. The two world-menu tests go with the menu.

Session tests should cover the main menu now that it has no backdrop. After a failed join to an outside address is cleared with OK, Back and hosting should reach the Game scene as server and client, with printing running. A Steam invite received in the main menu should try the invited address and show the failure message. The existing rich-presence test should also assert no errors or warnings.